The helper that temporarily unlocks and shows a Rhino object stores the object's prior state in locals named `unlockStatus` and `hideStatus`. Those names read as if they describe an action or its result, not the original state. Rename them so anyone restoring state in the finally block can tell at a glance what is being checked.

The method reads `obj.IsLocked` and `obj.IsHidden` before calling `Unlock` and `Show`. It then runs the callback inside a try. In the finally block it re-locks the object if it was locked and re-hides it if it was hidden. The logic is correct, but `unlockStatus` suggests it holds the outcome of the unlock call. That makes `if (unlockStatus) Lock(...)` read backwards. Calling them `wasLocked` and `wasHidden` states what they hold: the state before the method changed anything.

This is a pure rename. The reads still happen before `Unlock` and `Show`, and the restore still runs in finally, so behaviour stays the same. I'd rather not invert or restructure the checks, since that would be a behavioural risk for no gain. Only this file changes, but similar state-saving code elsewhere probably deserves a look for consistent naming. No new test is needed beyond the existing ones, which should confirm that lock and hide state are restored even when the callback throws.